When a color correction finishes blending backward, it snaps to the trigger correction rather than back to the default. Separately, setting a default correction makes later blends overwrite the asset it came from. A backward blend should settle on the default, and the asset should never be changed.

In the final branch of the Update blend, once the blend time has run out, the code calls Blend2ColorCorrections(_defaultCorrection, _triggerCorrection, 1.0f, …) and sets _colorCorrectionBlendTime to 1.0f. A factor of 1.0 always means fully the trigger correction, whatever _colorBlendDirection is. So a backward blend, which should fade out to the default, jumps to the trigger look at the very end. I'll pick the final factor from the direction: 0.0 when the direction is ColorCorrectionBlendDirection.Backward, 1.0 otherwise. I'm leaving the blend-time bookkeeping and the max-blend-time check as they are.

In the setter for the default correction, _postProcessSettings is assigned _defaultCorrection directly. Because the blends write into _postProcessSettings through the ref parameter, they end up changing the asset itself. Per the existing comment, the default path already works on a copy. I'll match that with Instantiate(_defaultCorrection) as PostProcessSettings. The earlier instance probably isn't destroyed when the default is set again, which still needs a look. Tests should check that a backward blend ends on the default values and that the asset is unchanged after blending.